The ParticleSystemRenderer blocks compare their not-null flag against a local boolean that is always true. This adds noise to code that is copied across many near-identical block files. The null check should read directly, with exactly the same branching as before.

In the `In()` entry trigger, the input is cast with `as ParticleSystemRenderer`. The result's null state is stored in `ParticleSystemRendererIsNotNull`. Before that, a local `ifEquals` is set to true, and the later branch tests `ParticleSystemRendererIsNotNull == ifEquals`. Since `ifEquals` never changes, the comparison is just the flag itself. The extra variable only makes a reader look for somewhere it might be reassigned.

I'll drop `ifEquals` and test `ParticleSystemRendererIsNotNull` directly. I won't rewrite the branch around the cast result, because keeping the named flag keeps every sibling block consistent. The same edit has to go into each of the ParticleSystemRenderer block files that use this pattern. Behaviour should not change: a null or wrong-type input still skips the branch, and a valid renderer still enters the branch. A test should confirm that both kinds of input still reach the same exits and outputs as before.